Renaming a firearm's serial number can partly fail without anyone finding out. If updating the serial record or the register record breaks, the error is dropped, the remaining records are still renamed and a "CHANGE SERNUM" log entry is written. The records then disagree about the serial, and the log says the change worked. The verify-period list and the not-dispatched job-card list also return an empty list when they fail, which looks the same as having no data. Real failures should reach the caller. A record that simply does not exist should still be skipped quietly.

Today ChangeSerNumbers runs each step in its own try block. The serial step and the FIREARMSALL step have empty catches. The return step already rethrows. The step in the catch around line 109 is also empty, and I take it to be the transaction step. The log step calls InventoryDL.SerialTransactionInsert, which records the new serial with "FROM -" plus OrgSerNumber. So a broken serial or register update is dropped, the method carries on, and the log entry still claims the rename succeeded.

There are two different causes behind those silent failures. One is a lookup miss: FirstOrDefault returns null, the next assignment throws a NullReferenceException, and the empty catch drops it. The other is a real failure, such as SubmitChanges or the query itself failing. The first is often expected. The comment I want to leave says the register screen saves the new SERNUM before it calls this method, so the FIREARMSALL lookup on OrgSerNumber misses on that path. I should confirm that against the screen. Either way, the two cases need different handling.

The code suggests one obvious fix: change every empty catch to throw. That would break the register-screen path, because the null dereference would now reach the user on every rename. I would rather make a missing row explicit. When item is null, the step does nothing. Otherwise it assigns and submits as before, and a failure is rethrown with a bare throw so the stack trace survives. The serial step gets the same null check, since a firearm can lack a serial row. Once those four steps rethrow, an error stops the method before the log is written, so a log entry means the earlier steps went through. I am keeping the log step's catch empty. An audit-write failure after a successful rename should not undo or mask the rename itself. I will also rewrite the summary and inline comments so they describe this behaviour.

There is an edge case to be honest about. Each step calls SubmitChanges on its own, so a failure in a later step leaves the earlier steps committed. Rethrowing does not roll those back. What it does is make the partial state visible instead of hidden. The case-insensitive ToUpper match stays as it is, and so does setting LastActionDate only in the FIREARMSALL step.

The verify-period listing and GetJCFANotDispatched have the same swallowed-exception pattern. For the periods, a null DateFrom or DateTo makes the casts throw, and the caller gets an empty list. For the job cards, a null job date or an error in CleanupJC does the same. I will make both rethrow and update their comments to match. The callers of all three methods probably never expected an exception. Each call site needs checking to see whether it should catch the error and show a message, or let it propagate.

Tests should cover several cases. A firearm with no serial row and no matching FIREARMSALL row should be renamed through the remaining steps, and the log entry should be written. A forced failure in the serial or register step should surface as an exception, and no log entry should be written. A failure inside SerialTransactionInsert should not surface. A period with a null DateFrom should make the listing throw rather than return an empty list. An exception from CleanupJC should reach the caller of GetJCFANotDispatched.